The fill animation on the custom bar control is broken. With vertical orientation the bar never fills at any value. When Minimum equals Maximum the computed fill is invalid and is not clamped. The animated transition also eases erratically instead of moving steadily toward the new value. Both orientations should fill in proportion to Value, degenerate ranges should show an empty bar, and the animation should ease smoothly.

Right now the remaining width comes from a sign p times the value fraction times width. p is -1 for anything that is not horizontal, so a vertical bar always gets a negative rem, which is clamped to 0, and it never fills. I give p the same positive value for both orientations. When Maximum equals Minimum the division is probably 0/0 and gives NaN. NaN fails both the rem < 0 and rem > width comparisons, so it slips through. I add an explicit double.IsNaN check that maps it to 0.

In OnRendering, offset is recomputed on every frame as Math.Abs(offset - _targetRemainingWidth) / (2 * ActualWidth). That subtracts a pixel target from the previous lerp fraction, which mixes units and makes the step jump around. The fraction should come from the real distance between RemainingWidth and the target, taken once on the first frame while _isAnimating is still false, then kept. The flag has to be set after that check. A test should check that a vertical bar fills in proportion to Value, that an equal Min and Max gives 0, and that the lerp fraction stays fixed across frames.